The Employee Type Group Master create page uses the same generic identifiers as the rest of HR employee management. Its screen title comes from the broad employee management screen id. Its create permission is checked against the broad Hrm task. Its audit entries for creates and updates are tagged with that same broad task. As a result, access to this screen cannot be granted or revoked separately from other HR screens. Audit records for it also cannot be told apart by task. The page should resolve its title, permission check and audit task to identifiers specific to Employee Type Group Master.

Today the CreateModel constructor calls SetScreenTitle with (int)HRScreenId.EmployeeManagement. GetPermission sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed with (int)TaskId.Hrm and PermissionType.Create. Both CreateAuditActivityLog calls in the save path pass (int)TaskId.Hrm as the task argument: one for a new record with id 0, and one for an update keyed on employeeEntity.Id. The screen argument of those audit calls already uses ScreenId.EmployeeTypeGroupMaster, so only the title lookup and the task ids are too coarse. The consequence is that every HR page sharing TaskId.Hrm shares a single create permission. The title also comes from the management-level screen entry instead of this page's own.

I'll switch all four places to the screen-specific members, HRScreenId.EmployeeManagement.EmployeeTypeGroupMaster and TaskId.Hrm.EmployeeTypeGroupMaster. The same pattern is being applied to sibling pages: the Update page of this screen, LocationDepartmentGroup, DesignationMaster and LegalEntityMaster. That consistency is the reason to use nested per-screen members rather than a new flat constant or a new ScreenId-based lookup. Those nested members have to exist and carry correct integer values. I still need to confirm their definitions and check that the screen and task tables hold matching rows. Otherwise SetScreenTitle returns nothing useful and the permission check silently denies access. ModuleId.Employee and the rest of the audit arguments stay as they are.

The Update page of this screen must change in step. Its AllowEdit and AllowDelete checks, and its delete audit call, need the same task id, so that create, edit and delete for Employee Type Group Master all hang off one task. That page also moves AllowEdit from PermissionType.Edit to PermissionType.Update. I should check that Update is the permission type actually stored for this task. An edge case concerns users whose rights were granted only on TaskId.Hrm. They will lose create access here until roles are assigned the new task. That migration belongs in deployment notes.

A test should pin down that AllowCreate is read against TaskId.Hrm.EmployeeTypeGroupMaster with PermissionType.Create. It should check that a user holding only the generic Hrm create right is denied. It should check that the screen title resolves from the specific screen id. It should also confirm that both create and update audit entries record TaskId.Hrm.EmployeeTypeGroupMaster while keeping ScreenId.EmployeeTypeGroupMaster and ModuleId.Employee.